The generated wrapper classes, ShadeContext among many others, carry casts that do nothing. One is an intermediate cast to object before the cast to the container interface in the unmanaged lookup. Another wraps native calls that already produce an IntPtr in a further IntPtr cast. This clutters the code and likely triggers redundant-cast warnings. Remove these casts everywhere they appear while keeping behavior identical.

Today each wrapper's static unmanaged accessor casts `Implementation` to object and then to the `IUnmanagedContainerX` interface, for example `IUnmanagedContainerShadeContext`. Several members also cast the result of a `NativeMethods` call to IntPtr when the member already returns IntPtr. In ShadeContext that covers the `DebugFile` getter and `Execute`. The object hop probably does nothing, because casting an expression of reference or interface type to an interface is an explicit reference conversion either way. It does not change what happens at runtime when the object does not implement the interface. I keep the inner `(object)managed` cast before `IImplementable`, since I have not checked what `managed`'s static type allows there. The IntPtr casts are identities only if the `NativeMethods` signatures really return `global::System.IntPtr`. I still need to confirm that for each entry point I touch, because a function returning something else, such as a pointer, would stop compiling.

The same pattern repeats across the generated classes: Patch, IntegerPtr, ButtonControl, ITreeView, ParamBlockDesc2, IVertToolbar, ParamDlg and others. So I apply it uniformly. Tests need no new behavior. The assembly should build cleanly without the redundant-cast diagnostics, and existing calls through `Execute` and the handle getters should return the same values as before.